Several archive-browsing paths misbehave without telling anyone. When a folder whose name ends in .eml is selected, its messages come up in calendar columns instead of the usual Att/No/Subject message list. Errors during loading and selection are swallowed silently: a file that is not an archive gives no feedback, and a path that reduces to nothing fails without a word. Sibling folders in the tree can also lose their parent's name. I want these cases to behave sensibly and report problems, and I want tests that keep them working.

The selection handler strips the archive prefix from the node path and then checks its first character with Substring(0, 1). That throws when the remainder is empty. The surrounding catch is empty, so the user gets nothing. The view choice sends both ".eml" paths and image index 2 to ShowCalendar. A folder named "Saved.eml" therefore gets calendar columns, even though in that branch only index 2 should get them. In MakeTreeViewMenu, a leaf resets currentFolderName to empty, and nothing restores it after recursion, so a later sibling sees the wrong parent name.

The fixes follow from that. The separator check becomes StartsWith, which tolerates an empty string. The .eml branch shows calendar columns only for index 2 and the inbox view otherwise. I'd rather split the branch than reorder the conditions, because index 2 still has to reach ShowCalendar for the columns ImportInput fills. currentFolderName goes back to the saved value after recursing and on leaves. The empty catches in the selection and loading code now show ex.Message instead of dropping it. The loader's catches live in another file and also need a look. I leave the "WelviTecProjects150" special case alone.

Tests should pin the observable results. A "Saved.eml/" folder with one message must list columns Att, No, Subject and the subject "Kept mail". A plain text file named broken.zip must still appear as a root node, and optionsGroup must end up hidden, so the load finishes instead of hanging. The existing behaviour where a .docx entry's content supplies the next entry's path should be fixed in place: the tree should read Inbox, Renamed and not show Sent. Finally, with no node selected, calling btnUrlTabulation_Click through Ui.Run should give exactly one result. That is probably the reported error, now that it is no longer swallowed.